The new-vault wizard form no longer fits the rest of the program. It still imports the old BoxCryptor namespaces and calls the main context and cloud storage provider by names they no longer carry. Those are the old volume-based names for the mount list, the current mount, the registration state, the menu refresh, the balloon tip and the provider's folder detection. The other parts of the program now use RenteVia naming and "vault" wording, so this form probably no longer builds. It needs to match the current names and behave exactly as it does today.

The form does three things. It fills the drive-letter combo box, builds or edits a CryptoMount, and on success registers the mount with Program.MainContext. It reads the current mount through GetVolume(), replaces it through SetVolume, and walks or extends the Volumes list. It asks IsUnlimited() to decide whether default mode may be ticked and how SetDefaultMode is seeded. After saving, it calls RefreshVolumes and ShowBalloonTip. In open mode it asks the provider for ContainsBoxCryptorFolder and BoxCryptorFolders. PasswordSetter comes from BoxCryptor.Controls, and the provider types come from BoxCryptor.CloudStorageProvider.

The cause is a rename elsewhere, not a fault in this form's logic. MainForm now reaches for Program.MainContext.CurrentVault() and Vaults, and CryptoMount compares itself against CurrentVault(). So the main context exposes the new names, and this file is one of the callers still on the old ones. I rename in step rather than add old-name shims on the context. Shims would keep two vocabularies alive and hide the next caller that lags behind. Every use here is a plain member access, so a direct rename is easy to check.

The context now has one name for reading and for setting the current mount. GetVolume() becomes CurrentVault(), and SetVolume(newMount) becomes the one-argument CurrentVault(newMount), which matches the getter/setter pairs CryptoMount already uses for DriveLetter and LocalPath. Volumes becomes Vaults in the drive-letter filtering, the duplicate-path check, the close confirmation, the Add and the SaveVolumes call. IsUnlimited becomes IsRegistered in its three spots; this changes only the name it is reached by. RefreshVolumes becomes RebuildMenu, which is probably the tray menu rebuild. ShowBalloonTip becomes ShowBalloon with the same timeout, texts and icon. On the provider side the folder properties become ContainsVaultFolder and VaultFolders, and both namespaces move to RenteVia. The comment in CreateMount that names the mount list also changes, so it stays accurate.

Behaviour must not move. The basic-mode check keeps the current mount's letter available and still calls DriveLetter() on the current mount with no null guard, so CurrentVault() has to return the same object GetVolume() did. I should confirm that on the context. The order in CreateMount also stays the same: clear the password if asked, then save, then rebuild the menu, then show the balloon. VolumeRegistry.SaveVolumes keeps its name and now receives Vaults. The comment above the registration check in the checkbox handler still talks about "unlimited state"; I leave its wording alone.

Beyond this file, I need to search for any remaining GetVolume, SetVolume, Volumes, IsUnlimited, RefreshVolumes or ShowBalloonTip on the context, and any BoxCryptor namespace imports. The provider class and the PasswordSetter control need to actually live under the RenteVia namespaces, and the designer code that creates passwordSetter has to agree. MainForm already uses CurrentVault() and Vaults, which suggests the context side is in place, but I should check the member signatures match what this form passes.

A test should first pin down that the project builds. Then in basic mode, the current vault's drive letter should stay selectable while its drive is mounted. In advanced mode, letters and paths already used by vaults should be excluded or rejected. After creating a mount, it should land in Vaults, be saved and produce one balloon. Open mode should list the provider's vault folders in full-name order with the first one selected, and show the error text when none exist. Ticking default mode without registration should untick it again.